In the JCo3 connection code, two methods hold important values in locals named just `text`. One is the connection type read from the system parameters. The other is the SAP message number read from an exception's root cause. The generic name hides what each value means, so the checks against "JCO" and "171" are harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the method that looks up a destination by alias, `ConnectionParameter.CONNECTION_TYPE.getValue(systemParameters)` is stored in `text` and compared with "JCO". Only on a match does it call `open()` and fetch the `JCoDestination` from `connections`. In the invalid-language check, reflection calls `getMessageNumber` on the root cause, and the result also goes into `text`, which is tested for null and then for "171". I'll rename them `connectionType` and `messageNumber`. Each is used only inside its own small block, so no other code is touched. The null guard before `Equals` stays in place.

A helper or constant for "171" is tempting, but that would change structure rather than only make the code clearer. The same kind of rename is going through sibling files in these packages, so I'll keep this one to names only. No new test is needed beyond the existing ones. If there is coverage, it should still show that a non-JCO type returns null and that message "171" is treated as an invalid language.